When a defined name's text has to be located in the workbook, the search only covers whichever sheet is currently active. A reference that sits on any other worksheet is reported as not found. The search should cover every worksheet in the book so the result does not depend on which sheet is active.

The current code calls Find on book.Application.Cells, looking for nme.Name in formulas as a partial match. That Cells collection belongs to the application's active sheet. It does not belong to the book, and it does not span all sheets. So when the name appears on some other worksheet, vRange comes back null and the not-found branch runs. The same mix-up of application-level and book-level state is being fixed nearby, for example ActiveSheet and Sheets versus Worksheets, so I am fixing this search the same way.

I iterate book.Worksheets, cast each to Worksheet, and run the same Find with the same arguments on ws.Cells. I keep the first non-null hit. Using Worksheets instead of Sheets means chart sheets never reach the cast. Select is lazy, so FirstOrDefault stops at the first sheet with a hit, and sheets are searched in book order. Any exception from Find is still caught by the surrounding try. A test should place the name's text only on a sheet that is not active and check that a range is found on that sheet.